Several game tests end with nearly the same block that opens the info panel, checks the history entry, the rules text and the report row against the player-games API. Each copy hard-codes its own panel paths and API address, so they have drifted apart. I want these end-of-game checks to live in one shared test helper, parameterised by game root, player and expected amount.

Right now this test clicks the game's Info button, then historyBtn. It waits for the first history row's playTxt to read 5, and checks that rulesPanel/Text is active. It then opens the report, waits for a ReportItem clone and an interactable reportViewBtn, and reads the date from reportCalender0. It fetches playerGames.php for carol over that day with HttpClient, parses the reply with JsonMapper, and compares playedChips with betTxt. Another test does the same job with different child names (History/List, RulesTab, Report/From/PreviousDay) and a different API path. That drift is the real problem: the builder code is being made to generate these panels from shared helpers, so the hierarchies should converge.

I'll call one helper, Games.CheckInfoPanel(g, "carol", 5), from both tests. That lets me drop the System.Net.Http and SFSLitJson imports here. The helper has to settle on one panel layout and one API URL that works for every game, so I still need to check each game's generated InfoPanel names against it. It must also keep the wait for the report view button to become interactable again before it reads betTxt, or the comparison will race.